EPCBitSet gives wrong answers in several places, and that breaks tag encoding and decoding built on it. The set-bit count is usually wrong. Setting or inverting every bit leaves the padded final word wrong. ParseBinary and ParseHex reject plain digit strings, and they miscount the length when a "0b" or "0x" prefix is given. Comparing two sets checks the words in the wrong order. I want a correct bit count, correct handling of the partial final word, a prefix that is optional and never counted as bits, and a comparison that starts at the most significant word.

Start with the bit-count property. The loop walks every word but assigns with = rather than adding, so each pass discards the previous total. After the loop, the result is overwritten again with the masked count of mBitData(0). Whatever the set holds, the answer is only the popcount of word 0 under mLastWordMask. mLastWordMask exists to hide the unused padding bits of the partial word. Elsewhere in this class the partial word is the one at index mBitData.Length - 1, not index 0. The fix is to sum every full word from Length - 2 down to 0, then add the masked popcount of the last word.

The same index confusion appears in two bulk operations. In the routine just before the single-bit Flip, which probably inverts every word, the cleanup step XORs word 0 with mLastWordMask. That re-toggles real data in word 0 and leaves the padding of the true last word set. What the cleanup should do is AND the last word with the mask so that only the padding is cleared. In the routine before the single-bit Set, which probably sets every bit, word 0 is assigned mLastWordMask. That wipes most of word 0's bits and leaves the last word's padding filled. It should assign the mask to the last word instead. I'm keeping mLastWordMask as the single source of truth rather than recomputing masks in each method.

ParseBinary and ParseHex currently require the prefix and then count it as data. lcl_NumBits comes from the whole string's length, so "0b101" becomes five bits, and the hex case gains eight phantom bits. The digit loop probably also stumbles on the 'b' or 'x'. I'll make the prefix optional in the validation pattern and strip it with a Regex.Replace anchored at the start, before any length is taken. Stripping after validation keeps one code path for prefixed and bare input. The anchor costs nothing, though after validation no "0b" or "0x" sequence can appear in the middle for an unanchored replace to eat. Bare digits such as "101" or "3074" then parse the same as their prefixed forms, and empty or prefix-only strings still throw.

For comparison, the loop runs from the highest index down, which treats the last word as most significant. Word 0 holds the leading, most significant bits; that probably matches how words map to and from the EPC data and hex strings. So the comparison should walk upward from index 0 and return at the first difference. Whatever happens before the loop is untouched.

Tests should pin down several cases. On a set whose bit length is not a multiple of 16, setting all bits should give a count equal to the bit length. Inverting all bits of an empty set should do the same, and inverting twice should restore the original. Counting a set with bits in several words should give the total. "0b101", "0B101" and "101" should all parse to a 3-bit set, and "0x3074" and "3074" to 16 bits. Two sets that differ in both word 0 and a later word should order by word 0. The tag round-trip tests for the TDS encodings will exercise these paths as well.